On the map-select screen, clicking a map whose level is still locked should hit the lock over it, play the lock sound and stay put, as in the game, not load the board. Tests also need an extra "wait" after opening a scene before its locks are correct. Clicking a map button should behave like the real screen, without that workaround.

Today the host runs a single Engine.Frame per command. A scene loaded during that frame probably does not get its own first frame until the next command, so LevelManager has not yet hidden the unlocked locks. That is why the test needs "wait 0.02" after clicking BTStart. Worse, the MapLevel lock buttons are built as separate objects with no tie to the Map n BT buttons. Clicking Map6BT therefore loads the board even while level 6 is locked, and the test can only reach the lock sound by clicking MapLevel6 directly.

I want the scene to keep a map from each map button to its cover, cleared each time the select screen is built. When a cover is active in the hierarchy, click and hover go to the cover instead. That is far lighter than real raycasting. The host should also run one more frame when a scene loads. Unlocked covers are inactive, so their clicks pass through. Because clicks now respect locks, the board-loading test must first unlock levels 2 to 10 through LevelManager's static fields. The tests should pin down three things: Map6BT plays the lock sound and leaves us in SelectMap, Map5BT loads map5, and no wait is needed.